The C113 part of the EFD ICMS/IPI generator still refers to the participant-type enum in the separate Param namespace and to an older layout-version enum. The module now has its own participant-type and layout-version types, so these references no longer fit and the code should use the module's own types. Behaviour must not change. Invoice and CNPJ references still match client participants in 0150, and entry notes still match supplier participants. The NF-e access key is still written only from layout code 009 onward, so files for older and newer periods come out as before.

Today the code builds C113 records in three places. The first is a reference to an invoice (_notaFatura), whose participant is looked up in BLOCO_0._R0150 by IDTABELA equal to CODCLI and TIPO_PARTICIPANTE equal to Cliente. The second is an entry note (_notaEntrada), matched by CODFORN against Fornecedor. The third is a bare access key, matched by the CNPJ taken from the key against the 0150 CNPJ after stripping special characters and "-", again among clients. In each place CHV_DOCe is filled only when Globals.Versao is at least Versao.v009. The participant type is spelled out fully as Draberix.Beldelin.Param.TipoParticipante.

The module is moving onto its own types in the Draberix.Beldelin.EFD.IcmsIpi namespace. That namespace now declares TipoParticipante with Nulo, Cliente, Fornecedor and Transportadora, and VersaoLeiaute, whose values are the COD_VER codes written in 0000. In VersaoLeiaute, Versao108 is 9, Versao101 is 2, and the values rise through Versao116 at 17. The fully qualified Param reference and the old Versao enum both tie this file to types the module is dropping. Because this file sits in the same namespace, the bare name TipoParticipante resolves to the new enum without a using directive. That is cleaner than keeping the long qualifier or adding an alias.

For the version check I use VersaoLeiaute.Versao108 rather than adding something like a v009 alias. The comment above the check says the key is written from layout version v009 onward. Versao108 carries the code 9, so the threshold keeps the same meaning under the new naming, which is by layout release. The >= comparison depends on the enum values rising with the releases, and they do rise one per version from 2 to 17. Whether v009 in the old enum really had the value 9 still needs a look, so the boundary does not shift by one.

Several things outside this file have to agree. Globals.Versao must now be typed as VersaoLeiaute, or the comparison will not compile or will compare the wrong things. R0150.TIPO_PARTICIPANTE must be declared with the new TipoParticipante, not the Param one. Otherwise the equality in each FirstOrDefault predicate fails to compile, or, if a cast slips in somewhere, matches on ordinals that may differ. Every other part of the module that still names Draberix.Beldelin.Param.TipoParticipante or Versao.v009 probably needs the same switch, and I should search for them. The code that fills 0150 must assign the new enum, so that Cliente and Fornecedor records are actually found here.

The edge cases are mostly about ordering and matching. A period at code 8 (Versao107) must leave CHV_DOCe unset in all three branches, and code 9 and above must set it. If a participant's type were stored as Nulo or Transportadora, none of these lookups should pick it up. The supplier branch must never return a client with the same numeric ID, since IDTABELA alone is not unique across participant types. The CNPJ comparison itself is untouched; only the type filter changes.

A test should build a small 0150 list in which a client and a supplier share the same IDTABELA. It should check that an invoice reference gets the client's COD_PART, an entry-note reference gets the supplier's, and an access-key reference finds the client by the CNPJ inside the key. Running it with Globals.Versao at Versao107 and then at Versao108 should show CHV_DOCe empty and then filled with CHAVEACESSO. That pins the version boundary under the new enum.